The project context uses several names for the build host. Some callers use `RemoteHost`, others use `BuildHostSettings`, and the debug side uses `ResolvedDebugHostSettings`. When a reader sees "RemoteHost" in the environment service, they can't tell whether it means the machine that builds or the one that debugs. Now that build and debug hosts can differ, that matters. Every place that means the build machine should say so, through one consistent build-host name, and the debug host should be named the same way. Behaviour should not change.

In the environment service, several places read `project.RemoteHost`. Writing the CMake toolchain file uses its `Transport`, falling back to the default when the host is null. Extending PATH picks ";" or ":" as the separator based on `RemoteHostSettings.IsValid`. The "Configure project" and "Build project" smart-terminal entries build their `Directory` through `RemotePathHelpers.CreateDocumentPath`. All of these are about where the build runs, so the property they read should be called `BuildHost`. "Remote host" is ambiguous once a separate debug host exists.

The alternative the code suggests is to keep `RemoteHost` and only add comments. I'd rather rename the accessor across the context, because the debugging property page already separates the build host from a resolved debug host, just under different names. One `BuildHost`/`DebugHost` pair reads the same everywhere. This file's edits are mechanical. The null check before `Transport` and the IsValid branch keep their current shape, so local builds still get ";" and remote ones ":". I'm assuming `BuildHost` returns the same object `RemoteHost` did. That needs a check on the context implementation, especially for projects with no remote host configured, where null has to stay possible.

The same rename has to reach the other callers. The CMake subsystem looks up mount points by host name. The remote debug subsystem copies a host onto transfer actions. MSBuild passes a host when writing test-framework files. The debugging page switches to `BuildHost` and `DebugHost`. A test should confirm that the PATH separator and the toolchain transport are identical for a local project and for a remote one before and after the rename.